The IO manager's configuration tree has no entry for the server's OPC server. Its settings cannot be viewed or edited, and nothing is kept in the configuration file. Users need an OPC server node below the general entry, next to the OPC UA server's. The node should look marked off while the server is disabled, so the server's state shows at a glance.

Today the general node gets only one child, the OPC UA server node, built with a ConfigNodeTag around OpcUaServerNodeHandler. The configuration object has no OPC server settings, so there is nothing for a node to edit. I add an OPCServer settings object to iocagx with Enabled, ShowWarnings and MaxConnections, and save and load it as another part next to Watchdog, IecTime and PTP. The handler's GetDataObject returns it. The page can switch the node's mark through SetOPCServerEnabled, which calls iombw. That matches how the OPC UA page marks its node.

In the tree setup I keep the node in a local variable instead of adding it inline like the OPC UA node, because it needs iombv with apr.OPCServer.Enabled after it is added. That way a disabled server looks marked off as soon as the window opens. The test helper currently looks only at top nodes, so it also has to search one level down. A test should toggle Enabled on the page, apply, and check that the saved configuration keeps the value.